On the sales delivery advice form, the Load BOM button and the bin issue quantity totals rely on outdated item-type and bin-record definitions. The form should test the item type and match bin issues to grid lines the same way the rest of the sales code now does.

Today the row-selection handler disables btnLoadBOM when column 19 equals clsPALSYSIni.InvType.Service. The bin check sums decIssueQty from listInvBinExtRowId where intMainLineNo equals the grid's column 0. The related sales code now compares column 19 against PL_InvItemType and matches InvBinExt on row ids (intRowId, lngBinId, strLocName). So this form is probably comparing against a stale enum and keying bins on a field that no longer lines up with column 0. The fix is to use PL_InvItemType.Service and match on s.intMainRowId against column 0.

I am not keeping a mapping between the old and new enums. That would leave two sources of truth. A test should check that a service line disables Load BOM, and that the bin issue sum for a line collects only the records whose intMainRowId equals that line's column 0 value.